The localization tests only check that the language manager loaded the right culture. They also check one string the test formats itself. They never look at what the player actually sees. They build their own bare scene, a GameController that never runs and a GameGuiController, so a missing key or a wrong ordinal on the in-game stage info would go unnoticed. I want these tests to load a real stage through the shared game scene setup. They should check the pack name, stage number and tries text in German and in English. They should also confirm that a saved language beats a device language that has no file.

Right now the localization tests have two private helpers. BootSave creates the databases and a SaveManager. BuildGameScene adds a disabled GameController and a GameGuiController, then ticks once. The assertions then read LanguageManager.Instance.CurrentlyLoadedCulture and the saved language code, plus a string.Format of "StageInfo.Stage" that the test builds by hand. That proves setup picks a culture. It does not prove the stage info panel renders translated text, and that is where a player would notice a missing key or a broken format.

The shared GameScene helper already builds the full game scene, with the ingame panel and its stageInfo. So I will drop both local helpers and call GameScene.LoadStage(0, 2). Then I can assert on GameScene.Ingame.stageInfo.packNameText, stageNumberText and triesText. For stage index 2 the expected values are "Paket 1", "Etappe 3" and "1. Versuch" in German, and "Stage 3" and "1st try" in English. The tries text needs a close look. The German file only has "{0} Versuch", so the "1." and the English "1st" both come from ordinal formatting somewhere in the game code. That is exactly the kind of thing the old tests could not reach. I could keep the hand-made bare scene and wire in an IngameGui myself, but that would copy what GameScene already does, and it would drift as the scene grows.

Loading a real stage probably draws on more keys than the three the German fixture has now. The difficulty labels are likely among them. A German run with missing keys could leave blank text or throw, so I will add Difficulty.Easy, Medium, Hard and Bonus to the German file. I am guessing which keys the stage load really reads. If Runner.Exceptions is not empty after the German load, I will check again which keys are missing.

The second half of the first test also changes. Before, it saved "en", reset the runner, booted again on a German device, and expected "en". Now I want the more telling case. The first part has already saved "de". After Runner.Reset I set the device to Hungarian, which has no file. I assert GetDeviceCultureIfSupported returns null so the premise is explicit, and I expect "de" to win over the English fallback. This depends on the saved language surviving Runner.Reset, as the old test already relied on. I still need to re-register the German resource after the reset, because resources are cleared with it. Ending with Assert.Empty(Runner.Exceptions) catches anything the full scene throws on the way.

The Hungarian-only test stays as it is in spirit: no file, so fall back to "en" and save "en". It now uses the same LoadStage call and checks the English stage number and tries text. That gives the English ordinal a pin next to the German one. I no longer assert GetDeviceCultureIfSupported there, because the first test now covers it.

These tests should pin down four things. The first run on a German device picks, saves and shows German. Both stage info texts come out correctly formatted in both languages. An unsupported device language falls back to English. A saved language wins over that fallback when the game starts again. Since these tests now depend on GameScene, any change to how that scene is built will affect them. That is the point of reusing it, but it is worth knowing when one of them fails.